The BOM export code in the Titan class still creates the old WaitSplashForm while it reads document info and builds the preliminary list. It should use the project's current SplashForm, so the wait indicator matches the rest of the add-in. While that code is being touched, the type-assembly aggregation loop has an unclear variable name (newPart2) that makes the grouping logic harder to follow, and it should be renamed.

Two places in this file create a WaitSplashForm. One is in the routine that reads the project number and document info before building the BOM. The other is in the routine that clears prelimList and shows the splash when SelectedObjectsASID is non-empty. I am switching both to SplashForm. I want to keep the calls the same, a parameterless constructor and then Show(). That only works if SplashForm has those same members, including whatever close or update calls come later in these methods, so I still need to check its definition. I also need to check whether WaitSplashForm is used anywhere else before it can be retired.

In the type-assembly branch, a MainPartInfo is built for each element whose RoleDescription is in typeAssemshlyList. It is then merged into TypeAssemblylist by mpiSubName, which adds to mpiQty, mpiMPlenght and mpiWeight. The variable name newPart2 says nothing about what it holds, so I am renaming it to typePart. The behaviour does not change. Note that the loop does not stop after the first match, so duplicate sub-names already in the list would each be updated. That stays as it is. A test should check that two elements with the same Denotation merge into one entry with quantity 2 and summed length and weight, and that the splash still shows when objects are selected.